The client never finds an installed app's logo when reading its AppxManifest.xml. The manifest lookup always comes back empty, so the fallback path runs for every app. The logo path declared in each package's manifest should be picked up so apps show their real icons.

Right now the code loads the manifest from appXMLPath. It reads Root, then the Applications element, then a VisualElements element directly under it, and takes that element's text Value. Three parts of this are wrong. VisualElements sits under an Application child, not directly under Applications. It also lives in the uap namespace, not the foundation namespace. And it has no text content, because the logo path is stored in attributes. So appLogo is always null or empty, and the string.IsNullOrEmpty branch always runs.

I'll walk Root, Applications, Application (all in foundation), then VisualElements in the uap namespace, and read its Square150x150Logo attribute. I keep the null-conditional chain so a manifest missing any of these pieces still falls through to the existing fallback. If a package has several Application entries, Element returns only the first, which is probably fine here. A test should feed a typical manifest and check that appLogo equals the Square150x150Logo value. It should also check that a manifest without VisualElements still reaches the fallback.